In DrawCardComp._SetNotice, the local variables `str` and `text` say nothing about what they hold. The task is to rename them so the method reads as building the scrolling winner notice from per-winner entries, with no change in behavior. This matches the readability cleanup going on across the codebase.

Right now _SetNotice starts with an empty string and gets the draw-card reward list for `_type`. For each winner it calls _GetGongGaoText with the name and card ID. If the result is non-empty, it appends the result plus a run of spaces, and at the end it assigns the accumulated string to _paoMaDengLabel.text. The names `str` and `text` are confusing, and `text` also sits next to the label's `.text` property. I'll call the accumulator `noticeText` and each per-winner result `entry`. The existing comment about ticker entries already uses that word.

This is a rename only. I'm keeping the string concatenation and not switching to a StringBuilder or string.Join, so behavior stays identical. That covers the empty-entry skip, the exact spacing separator, and the trailing separator after the last entry. A test should confirm the label output is unchanged for a list that mixes empty and non-empty entries.